The calculator's data-loading code no longer matches the project's data model. It still reads materials, partial safety factors and section geometry through property names the model no longer uses: separate concrete and steel selectors, gamma factors, bar count and bar diameter, flange width and thickness. Some values it loads have no source any more. It also takes the application name for message boxes from a UI string table. Loading should work against the current model. It should pick up the concrete tensile strength and the bottom flange dimensions. Every routine in the calculator should share one readable set of section and material values.

Today `GetMaterialsData` pulls the concrete and steel clones from `data.Element.Concrete` and `data.Element.Steel`. It converts each property with `.Double()`, reads `GammaS` and `GammaC` off the calculation data, and reads `DeltaInferior`, `DeltaSuperior`, `MaterialCoeff` and `StrainInConcrete1` off the concrete clone. `GetSectionData` reads `BarDiameter`, `DS`, `THshape`, `AStrs`, `FlangeWidth`, `FlangeThickness` and `NumBars` from `ShapeSettings`. The catch blocks in the main method label their message boxes with `UI.StringTable.ApplicationName`. All of this addresses the data model by names it no longer exposes. The model now offers `ConcreteMaterial` and `MainBarsMaterial` selectors, `SafetyS` and `SafetyC`, `MaxAllowableStrain1`, `f_ctm`, `RodDiameter`, `RodCount`, and separate top and bottom flange widths and heights.

The fix is to read every value through the names the model has now. Each value can likely be cast to double directly instead of going through `.Double()`. The delta, material-coefficient, `DS`, `THShape` and `AStrs` assignments have no counterpart, so I drop them. I load the mean tensile strength into `Fctm`, which the cracking and deflection routines probably need. The top flange maps onto the existing `FlangeWidth` and `FlangeThickness`, so the T- and L-shape formulas keep working. The bottom flange gets its own pair of fields. For the message-box caption I use `Workspace.GetApplicationName()`, so the name comes from one place and not from a UI table.

There is a second problem. The partial `Calculator` class shares these values through static fields, but the routines in other files refer to them by names that give no hint of their meaning. `SetEffectiveTensionArea`, `CalcDeflection` and the column interaction code are all hard to check against the formulas. I declare the shared section and material values once, at the top of this part of the class, under names that match the engineering symbols: `H`, `B`, `Cover`, `Radius`, `Fyd`, `Fcd`, `Ecm`, `Es` and so on. The other files can then use those names, for example `2 * Cover` for the effective depth, or `Ecm / (1d + φ)` for the effective modulus. I considered passing a settings object into each routine instead. That would touch every signature across the class in one go, so I keep the static-field pattern the code already uses. I only make the names readable.

Two private fields hold the covers to the first and second reinforcement layer, and one holds the warnings collector. Their names are unclear. I declare them here and document their purpose in comments, but I leave them under those names. The collector is said to be set in the static constructor, and I still need to confirm that it really is.

Some behaviour must stay the same. `Fyd` is still computed before `EpsilonYd`, because the yield strain depends on it. `Fcd` is still `redFactor * Fck / gammaC`. `Radius` is still half of `shape.Diameter`. The bar count is still capped at 20 when `RodCount` exceeds 20, and taken as is otherwise. The catch blocks still add `data.Warnings` and then one more, so a failed run still reports at least one warning. I also need to search the whole project for remaining uses of `DeltaInferior`, `DeltaSuperior`, `ConcreteMaterialCoeff`, `DS`, `THShape` and `AStrs`. Any code that still reads them needs to be reworked or removed.

A test should load a known material set and check the derived values. Steel of 500 with factor 1.15 should give `Fyd` of about 434.8 and a yield strain of about 0.00217 with `Es` of 200000. Concrete of 30 with alpha 1.0 and factor 1.5 should give `Fcd` of 20. Section tests should check that `RodCount` above 20 is capped at 20, that radius is half the diameter, and that top and bottom flange values land in the right fields. A rectangular 500 × 300 section with both band depths at 60 should still give an effective tension area of 81600.